Several test classes each carry their own private copies of the same player-style helpers: one that boots a level, lets the overview start, taps it away and waits, and others that turn a world point into a screen position for a tap or check whether it is on screen. The copies have drifted apart: some round positions to whole pixels and others do not, and the waits differ. The camera tests should use the one shared way of starting a level and of tapping at a world point, so that every test starts from the same state.

The camera tests define three static helpers of their own. `StartLevel(theme, level)` calls `Scenes.BootLevel`, runs "wait 3", taps 480 320 and runs "wait 2". `At(world)` converts a world point with `Player.ToScreen` and rounds both coordinates with `Mathf.RoundToInt`. `OnScreen(world)` checks the screen point against `Screen.width` and `Screen.height`. The lizard tests and the tool tests have near-identical versions with different waits and formatting. That is the real problem: the same idea is written three ways, so a fix to one does not reach the others.

The shared `Play` class now provides `Start(theme, level)`, `At(command, world)` and `OnScreen(world)`. My plan is to delete the three local helpers and call those instead. `StartLevel(0, 0)` becomes `Start(0, 0)`. `"tap " + At(pos)` becomes `At("tap", pos)`, which builds the whole command. Any remaining `OnScreen` calls in the file then resolve to `Play.OnScreen`, which uses the same bounds check. I also need to make sure the file imports `Play` statically. If it does not already, the unqualified names will not resolve, so I need to check the header.

There are behaviour differences to weigh. `Play.At` formats with the invariant culture and does not round, so taps land on fractional pixels rather than rounded ones. That should only move a tap by under a pixel, but any test that taps near an edge deserves a look. `Play.Start` runs the engine for 1.5 seconds before the tap and 2 seconds after it. The old helper waited 3 seconds before the tap. The camera tests that frame the lizard and flower, and the test that checks the view bounds, read positions after the settle, so they probably do not care. Still, I need to confirm that the overview is already up and dismissable at 1.5 seconds, or the tap would be swallowed. The overview test in this file boots its own level and does not call the helper, so its timing is unaffected.

The tests themselves are the check. After the switch, the following should all still pass with the shared setup: the camera still frames the lizard and flower and follows the fall, the view still stays inside `xViewMin`/`xViewMax`, and the cursor still shows the right feedback on levels 1-9 and 1-11. If any of them fails, that points at a timing difference in `Start` rather than at the camera code.